The packet-conversion helpers in DllMstrClientMan that turn an EventObj into a WXML byte array carry needless boilerplate. Each one declares a local byte[] buffer, assigns the result of XmlToArray to it, and then returns that local. Across nine near-identical methods this adds noise and makes the real differences between them harder to see. Tidy these methods so each returns the serialized XML directly. The bytes produced, the null returns for empty or missing data, and the exceptions thrown by the casts must all stay exactly as they are.

Right now the Convert...ToWXMLPacket methods share one shape. Each declares a byte[] aBuffer and an XMLHelper, and builds the XML through one of the Make...WXML helpers or direct SetAttribute/EndNode calls. Each then writes aBuffer = xmlhelper.XmlToArray() and returns aBuffer. The methods are ConvertStorageRecordToWXMLPacket, ConvertVideoInfoToWXMLPacket, ConvertDiskListToWXMLPacket, ConvertLogToWXMLPacket, ConvertEventTimeInfoToWXMLPacket, ConvertRaidDriveGroupListToWXMLPacket, ConvertDiskNameToWXMLPacket, ConvertSystemTimeInfoToWXMLPacket and ConvertRecordFailToWXMLPacket. The local is never read for anything except being returned, so it is pure ceremony.

The fix is to drop the aBuffer declaration and return xmlhelper.XmlToArray() directly at the end of each method. That is a purely local rewrite. The XMLHelper is still built and filled in the same order, and XmlToArray is still called exactly once, at the same point, on the same object, so the returned bytes cannot differ.

I could go further. The code suggests a shared helper that takes a root node name and a callback, since every method begins with new XMLHelper(...) and ends with XmlToArray. The root names and the build steps differ, though. ConvertRaidDriveGroupListToWXMLPacket loops and calls EndNode, and two methods bail out early with null. A helper would hide that control flow behind a lambda for little gain. I could also collapse the separate XMLHelper declaration into its initialization. That is a wider stylistic sweep, and I'd rather keep this change narrow and obviously behavior-preserving.

On edge cases, ConvertDiskNameToWXMLPacket and ConvertSystemTimeInfoToWXMLPacket both carry a comment saying an empty data list or a null first item returns null instead of a packet. Those early returns sit before the final return and do not touch aBuffer. Removing the local therefore has no effect on them, but I should check that neither early-exit path referenced aBuffer (for example, returning it uninitialized). The compiler would have rejected that anyway. ConvertStorageRecordToWXMLPacket documents that the first data item must be a StorageServer or the cast throws. That cast stays where it is, so the exception behavior is unchanged. The RAID method uses tabs and an xmlHelper with a capital H. I'll keep its indentation and naming rather than reformat it, so the change stays minimal.

Nothing outside this file should need to change. The method signatures and return types stay byte[], and all the methods are private, so their callers within the class see no difference. I'll still rebuild to confirm there are no stray references to aBuffer anywhere else in these methods.

For tests, what matters is that the output bytes are identical. A good test builds a representative EventObj for each converter and compares the returned array against the output captured from the current code. The cases are a StorageServer record, a Video, a Log, a time-only event, a RAID group list with several entries, and a RECORD_FAIL with a reason parameter. Separate cases should pin the null return for an empty list and for a null first item in the disk-name and system-time converters. Another should pin that a wrongly typed first item in the storage-record converter still throws an InvalidCastException.